On a CustomerDemographics entity, the CustomerCustomerDemo collection is not properly tied back to its owner. Setting a CustomerCustomerDemo's demographics reference does not reliably place it in that collection, and removing it does not detach it. Graph-wide operations such as saving or walking related entities probably miss the collection, and the navigator's "already fetched" state cannot be reset by name. The Customers, Shippers and Suppliers entities have the same gap for their one-to-many collections. CustomerDemographics should keep both sides of this relation in step, like a normal owning entity.

Today, when the CustomerCustomerDemo collection of a CustomerDemographicsEntity is created, either lazily in the property getter or while related data is loaded through SetRelatedEntityProperty, it is a bare CustomerCustomerDemoCollection. Nothing tells it which entity owns it or under which navigator name. The static metadata constructor only calls SetEntityCoreInfo and registers no navigator. The class also does not override the hooks the runtime uses to set or unset a related entity by field name, to list the member collections, or to flip the already-fetched flag for one navigator. So those calls probably fall through to base behaviour that knows nothing about _customerCustomerDemo.

That is why the two sides drift apart. When a CustomerCustomerDemoEntity is pointed at a demographics row from its own side, the call that should add it to our collection arrives as SetRelatedEntity with "CustomerCustomerDemo", and there is no case to handle it. When the collection is told to add or remove an entity, it has no containing-entity info, so it probably cannot signal back to us or set the FK on the child. Graph traversal asks GetMemberEntityCollectionCoreInstances for the collections, and without an override the fetched collection is probably not reported.

I want this entity to follow the same pattern as the other generated entities in this set. Customers, Shippers and Suppliers get the same treatment for their own 1:n navigators. First, register navigator metadata in the static constructor. It gets a getter and setter for the backing field, the property accessor, a factory for the CustomerCustomerDemoEntityUsingCustomerTypeId relation, and the related entity type. Second, call SetContainingEntityInfo(this, "CustomerDemographics") wherever the collection is instantiated, in both the getter path and the SetRelatedEntityProperty path. Third, add the overrides. SetRelatedEntity adds only if the collection does not already contain the entity, so that a call coming back from the collection's own add does not loop or duplicate. UnsetRelatedEntity hands off to PerformRelatedEntityRemoval with the signalRelatedEntityManyToOne flag, so FK reset stays a caller decision. I could handcraft per-navigator bookkeeping in each method instead, but the metadata registration plus shared helpers is what the runtime is built around, and it keeps every entity uniform.

GetDependingRelatedEntityCoreInstances and GetDependentRelatedEntityCoreInstances just defer to the generic helpers. This entity has no 1:1 or m:1 navigators, so there is nothing specific to add there. GetMemberEntityCollectionCoreInstances must include _customerCustomerDemo only when it is non-null. Otherwise merely enumerating the graph would force lazy creation or a fetch. SetAlreadyFetchedValueForNavigator sets the flag and, when resetFetchedData is true, nulls the field so the next access refetches. Unknown navigator names go to the base implementation.

Edge cases I need to handle: SetRelatedEntity reads the CustomerCustomerDemo property, which may trigger lazy loading on a non-new entity. That is probably acceptable, because the caller is deliberately attaching a child. The Contains guard matters for the round trip from the collection back to the entity. UnsetRelatedEntity uses the field, not the property, so a removal on a never-fetched navigator should not cause a fetch. PerformRelatedEntityRemoval presumably copes with a null collection, but that still needs a look.

Tests should pin down several things. Setting a CustomerCustomerDemo's demographics reference puts it into the owner's collection exactly once. Adding to the collection sets the child's back-reference. Removing from the collection clears it, and resets the FK only when signalled. The member collection list is empty before first access and contains the collection after. Resetting the already-fetched flag with resetFetchedData drops the loaded data and causes a refetch on the next read.